The date-range filter on the spot check-out list leaves out every record entered on the chosen end date after midnight. Users who pick a range expect the whole end day to be included. As it stands, records vanish from searches and reports look incomplete.

The filter builds " EnterTime >= '{0}' and EnterTime <= '{1}' " from DataTypeConvert.datetime_to_datestring applied to timeSpan1.StartDate and timeSpan1.EndDate. That helper probably gives a date-only string, so the database reads the upper bound as midnight at the start of the end day. Any EnterTime later that day falls outside the range. The same pattern appears on other screens: MakeRcpTime, RtnTime, DrugDispTime, MakerTime and another CJ-prefixed check-out list. Those get the same fix so every screen behaves the same way.

I don't want to push the bound to 23:59:59, because that relies on the column's precision and the string format. A half-open range is simpler: keep >= on the start date and use < on EndDate.AddDays(1). The start bound and the LoNo Like prefix stay as they are. A test should check that a record entered late on the end date is returned and that one at midnight of the next day is not. Other screens outside these files that build the same filter still need a look.